In the ingredient parsing code under Paprika.Ingredients, a few local variables have names that don't say what they hold. The loop that reads unit entries from the parser's "units" data uses a one-letter variable. The out parameters returned by the unit converter's convert and scale calls are both named "validated", though they hold the resulting unit, not a validation result. This makes the merging and scaling logic harder to follow and easy to misread. Please rename these so each name says what it holds. Behavior must stay exactly the same.

The unit-loading code walks parser["units"] as a list of JToken using a variable named o. Each entry is either a JObject whose "variations" are [name, plural] pairs, or a bare JArray of [name, plural]. Later, when quantities with different units are merged, _converter.ConvertUnit returns the converted quantity and also hands back a unit string through an out parameter named validated. When a single quantity is scaled up (16 ounces to 1 pound, as the comment says), _converter.ScaleUnit does the same, and that out value is compared with existingUnit.Canonical and passed to FetchUnit. Calling that string "validated" suggests a check result or a flag. In the scaling path it is clearly the new unit name, so the name misleads whoever reads the branch that swaps existingUnit.

My fix is local renames only: unitEntry for the loop variable, convertedUnit for the ConvertUnit out value, and scaledUnit for the ScaleUnit out value. I could instead drop the conversion out value altogether, since in the merge path it is assigned twice and never read. But that would mean changing the converter's signature or using a discard, which touches other code and is beyond a naming cleanup. Giving the two sites distinct names also shows that they carry different meanings. Both declarations are inside their own if blocks, so the names cannot clash with each other. Probably no other name in those scopes collides, but I'll let the compiler confirm it.

Nothing else in the file needs to change. Every use of each variable is in the same block: the JObject and JArray casts, the two ConvertUnit calls that share one out variable, and the Equals comparison plus the FetchUnit call. I have to update each use consistently, or the build breaks. No public surface is touched.

Existing tests should pass unchanged. If coverage is thin, the tests worth keeping or adding are these. Loading units from both entry shapes should add the plural only when it differs from the name. Merging quantities with different units should convert the new quantity, and its range if present, into the current unit. A quantity without a range that scales up, such as 16 ounces, should end up in the larger unit.